On a freshly built table, the game's start-up logic does not reach the table's parts. The tiger's start-up reel spin and the moving bumper's return on drain probably do not take effect. A fresh table should behave like a played one.

Right now the scene builder adds GameController to the table early, next to MatController and the other controllers. That happens before Parts(index) creates the door reels, triggers, TigerInit and the bumpers. If GameController looks up or signals these parts while it initialises, it probably finds none of them. That would explain why a fresh table's reels don't start on the expected values and the moving bumper isn't tracked. I'd rather not add lookups inside GameController. The simpler fix is to add it last, after Parts(index), so everything it depends on already exists. I still need to check whether anything built earlier expects GameController to be there.

Along with this, TigerInit should be added after the reels exist and take its onScrollEnter names from them. Tests should check two things. First, on a fresh table, a second 1 on the reels closes the open door and shows REVIVAL. Second, the moving bumper moves on touch and returns to its start position after a drain.